The attack/steal ranking row in UI_RankInfo3 stores its two counts in fields named value1 and value2. Nothing in the names says which count is attacks and which is thefts, so the panel code that fills and sorts these rows is easy to misread or get backwards. I want clear, descriptive names for the two counts, with no change in behaviour.

Today UI_RankInfo3 keeps the attack count in value1 and the steal count in value2. The class summary and a comment in the panel say this. Its refresh writes value1 into text_value1 and value2 into text_value2. The panel resets value1 to zero for every row before it applies the attack reply. It also reads both fields when it ranks rows by their sum. The parsing loops there hold every count in a local called num2, which hides what each loop is reading. I will rename the fields to attackCount and stealCount and update the summary comment to match. I will keep the text_value1 and text_value2 labels as they are, because they only name display columns. A rename is enough here. Wrapping the counts in a new type would add structure the panel does not need.

The panel is the other place that has to change. That means the attack reset, the attack and steal assignments, their comments, and the sum-based ordering. While I am in there, I will give each num2 local a meaningful name: exp, wool and attacks. The sorting code probably reads the old fields too, so I need to search the whole project for value1 and value2 on UI_RankInfo3. A field that is missed will fail to compile, which is noisy but not silent. A check should confirm that the attacks column and the thefts column still show the same numbers as before. It should also confirm that the rank order, ranked by attacks plus steals, has not changed.